Several names in the backup sync and data code are misleading. In TryCopyFileIfChanged the two file infos are just "file1" and "file2", and TryDeleteDirectory takes a parameter called "file". This makes the copy and delete paths hard to read and review. These and similar names should say what they actually hold, and behaviour must stay exactly the same.

In TryCopyFileIfChanged, file1 and file2 are the file infos for source and destination. Both must exist and AreContentsIdentical must hold before the method logs "Files are identical" and returns true. Nothing in the names says which one is the source, and that matters because the comparison is ordered. TryDeleteDirectory has a parameter named "file", but it is passed to FileSystem.DeleteDirectory with recursion on, so a reader may think it deletes a single file. Because this is a pure rename, I'm only choosing clearer names: sourceFile and destinationFile, and directory for the parameter. The catch block still logs "Error deleting file {0}". I'm leaving that message alone so the behaviour and log text stay exactly as they are.

A rename of the parameter itself could break callers that use named arguments. I probably need to check for calls like TryDeleteDirectory(file: ...). The same kind of cleanup belongs elsewhere: folder keys in the folder diff loop, internalId in GetUser, and the excludeSubFolders variable, which is really a list of file names. No new tests are needed, but the existing copy and delete tests should pass unchanged.